UIManager cannot drive the game's real windows today. Mall, VIP, Notice and the other windows are built on a base that UIManager does not recognise, so the UIManager tests have to attach placeholder components to the prefabs. Popup animations also report "finished" one frame after they start, whatever the clip length. I want UIManager to open and close the real windows directly. A popup should count as shown only when its open animation has actually ended, and as hidden only when its close animation has ended. Until then, the screen and the window's shown state disagree.

Today UIWindow derives straight from MonoBehaviour and keeps its own windowId and windowType. UIManager works with UIBase, which carries m_UiId and m_UiType and has OnAnimComplete. The two hierarchies never meet. That is why the current UIManager test loads the UIWindow, UIRole and UINotice prefabs and bolts a UISubBase onto each through the Sub helper. It also adds an Animator by hand and sets startAni on the notice's DataUi inside a try/finally. None of that exercises a real window. OnAnimComplete only reacts to the end of a close animation, by deactivating the object. The end of an open animation is ignored, so a UIWindow's own shown state never follows its animation.

The timing problem sits in UiAnimationSM. When it is not asked to finish immediately, PlayAnimation starts a coroutine on the UI that yields a single frame and then reports completion. Its comment assumes the animator has no clips. With a real Animator and a real clip, completion fires long before the animation is over.

My plan is to make UIWindow inherit from UIBase, so every window is something UIManager can load, parent and track. The id and type then live in two places, so Awake has to reconcile them. The base InitWindowOnAwake seeds windowId and windowType from m_UiId and m_UiType. That covers windows that only configure the prefab. After that, Awake copies windowId and windowType back into the UIBase fields, so subclasses that set them in code still get registered under the right id. OnAnimComplete then needs a UIWindow branch. The end of an open animation hands the window to UIWindowManager.ShowUI, and the end of a close animation calls DoHideUI. Components that are plain UIBase keep the old rule of deactivating on close. Since isShown already makes DoShowUI and DoHideUI idempotent, a second ShowUI on a notice that is already open should neither replay the animation nor fire its callback twice.

For the animation state machine, I considered making the coroutine wait for the clip's length. Hooking OnStateExit instead makes the animator itself say when the state is done. I store isStart and a waiting flag when PlayAnimation runs. The immediate path reports at once and leaves the flag clear. OnStateExit reports only while the flag is set and clears it first, so later state exits, or exits after an immediate play, do not notify twice. The now-unused System.Collections import can go.

Other parts need a look as well. The window prefabs must carry the real window components, and UIWindowManager.ShowUI must accept a UIWindow. The mall's node now shows up as UIMall in the screen dump rather than UIWindow, so the existing mall assertion changes to match. The message box test should also open a hero window before the second box. Then it can check that the box appears as the next node after the hero window's head icon, not only that its buttons exist.

The test should drive everything through Run("call UIManager.Instance…"). Hiding WindowID_Bag logs that the UI does not exist. Queuing Mall and then Vip still shows only UIMall(Clone) under NormalRoot at first. After waiting 0.1 the VIP window replaces it with its buttons, icon and price, and its close button removes it. For the notice, it sits under PopupRoot with isShown false right after ShowUI and true after one frame. It is inactive 0.1 after HideUI. It comes back under PopupRoot after another ShowUI, and its close button removes it from the screen.